Identity key columns in the model classes are marked by setting ItemIdentity to a bare literal 1. A reader cannot tell what kind of identity that number means. The key columns should say their identity kind by name, so the models read clearly and stay consistent with the other model classes.

In ObjectEventModel and Program2Model, the non-nullable integer key (ObjectEventId and ProgramId) gets ItemIdentity = 1. The same literal is used in the other model classes: WorkFlowModel, WorkFlowItemModel, WorkCategoryModel, WorkModel, TaskLogModel, NotificationModel and the Business* models. The number carries meaning, a table-level identity, but nothing at the call site says so. I will write it as (int)IdentityType.TableId. I keep the cast because ItemIdentity stays an int property, and changing its type would ripple into every consumer. I still need to confirm that IdentityType.TableId really has the value 1 and is reachable from these files. If it is, the generated schema does not change.

I will make the same edit in every model class that sets ItemIdentity, so that no bare 1 is left behind. A search for "ItemIdentity = 1" should turn up nothing afterward. For a test, I would check that each model's key item still reports an ItemIdentity equal to the old value. Beyond that, the DDL or model metadata these classes produce should be identical to before.